When a session is picked in the sessions grid, the edit form fills in the date, start time and assistant, but the style combo always jumps to its first entry. Editing a session then quietly changes its style unless the user notices and corrects it. The form should show the session's actual style.

The selection handler first calls Limpiar_Campos and then fills the form from the selected DataRowView by column position. The id comes from column 0, the date from 3, the start time from 4 and the assistant from 6. The assistant is set through SelectedValue. The style box, though, gets SelectedIndex = 0, so it always shows the first style whatever is stored, and saving writes the first style back. Column 5 of the getSesiones row is the style, so I read it the same way the assistant is read and set sesionEstiloBox.SelectedValue to row.Row[5].

Setting SelectedValue only works if the style combo's SelectedValuePath uses the same key that column 5 holds, whether that is an id or a name. I still need to check the combo's binding. If nothing matches, SelectedValue leaves the combo with no selection rather than picking the first item. I also update the positional-column comment to list column 5. A test should select a session whose style is not the first one and check that the combo shows that style.